After saving an order on the order form, the bound boxes do not show what the save produced, such as the order number and the computed amounts. They should show the saved order right away, and the form should stay on that same order. Refreshing the form should behave the same way.

Today the form hooks BeforeInsert, BeforeSave and AfterEditableChange on the navigator. BeforeSave ends the edit and calls SetSum. Nothing runs after the save, though, so values the save assigns, like the order number xNo and the state tied to it, never reach bsOrder. Refresh likewise does nothing form-specific. So I plan to handle AfterSave and BeforeRefresh with one method. It records the current x_ from Navigator, calls FillAction to refill, then moves bsOrder back to that key with Find. A new row may still have DBNull for its key, so I skip the lookup in that case and let the position fall wherever the refill leaves it. If Find returns -1, the position likewise stays where the refill puts it.

Refilling replaces the DataRowView objects, so the test must re-read bs.Current after the save. It should check that cxNo matches the xNo stored in tOrder and that cxSum shows 420000. It should also check that inserting afterward leaves cxOrderName empty. That last check depends on the navigator's HasChanges not treating a row as changed when it is in edit mode but no column's proposed value differs from its current value. That adjustment is in the navigator library, and refilled rows probably rely on it.